The base SQL builder cannot render several common column types. Any script with a varchar, bigint, datetime or boolean column fails with a NotSupportedException, which aborts the whole script. Altering a column that has no default value also writes nothing where the default belongs, so the resulting SQL is broken. These column types should render as normal SQL Server types. A missing default should come out as NULL, so that migrations using these columns or clearing a default can run.

Right now the column-type switch only handles integer, string and text types. Every other type falls to the default branch, which throws NotSupportedException and kills the whole script. I'm adding cases for VarChar, BigInt, DateTime and Boolean, rendered as [varchar] with the data length, [bigint], [datetime] and [bit]. The length uses the same dataLength value that is already in scope in this method. Any type still not listed keeps throwing, and I'll update the comment on that branch to say so in general terms, since it currently names only the types that used to be supported.

TransformAlterColumnDefaultValue appends alterColumn.DefaultValue as it is. A null default therefore adds nothing and leaves a hole in the statement. Appending "NULL" when the value is null is the smallest fix, and the doc comment should mention it. Non-null defaults are still written raw, so a Boolean default probably has to be passed as 0 or 1. Derived builders that quote text defaults also need to quote NVarChar, VarChar and DateTime defaults when a value is given. When no value is given they should defer to the base method so they also get NULL rather than quoting an empty string. An empty-string default in the base method still appends nothing, and that stays as it is.

The constraint-type enum member is being renamed from UniqueIndex to Unique. Both switches here need their case labels updated, while the cast to UniqueIndex stays. Tests should check the exact text for each new type, including the varchar length. They should also check that a null default produces NULL in both the base and the derived builders, that a given varchar or datetime default is quoted by the derived builders, and that an unsupported type still throws.